Calls written as Core.Localization.Localize inside the ElroRia.Hellraiser namespaces are meant to reach the top-level Core.Localization library. That lookup is fragile: a namespace named Core nested under the project could capture the name, and these UI files would then stop compiling. Every such reference should point at the top-level library unambiguously.

This widget fills currentLevel and maxLevel with Core.Localization.Localize.Number, passing pActorData.GetLevel and GetMaxLevel for ELevelLikeThing.LEVEL. Because the code lives under ElroRia.Hellraiser, C# resolves the leading "Core" by walking outward through the enclosing namespaces first. Any namespace called Core nested anywhere along that path, whether it exists now or is added later, takes priority over the top-level Core. That would break compilation, or worse, bind to the wrong type. The same pattern appears in many UI files, including a `using Core.Localization;` directive inside a namespace block.

I'm prefixing every such reference with global:: so it always binds to the root namespace. I prefer this to adding an alias or moving using directives outside the namespace, because it is explicit at each call site and needs no other edits. Behavior does not change, because the same Localize methods are called with the same arguments. I still need to search the rest of the project for unqualified Core.Localization uses. There is no runtime behavior to test, so a clean build is the real check.